Checking for admin rights and reading the excluded-drive list leave native memory, a SID and a registry handle open on each call. Connecting to the service can hang the caller forever if the service never answers. Both should release what they use, and connecting should give up within a few seconds.

The admin check allocates a token-groups buffer and an admin SID and then reaches `return false` without freeing either. The drive-list reader opens `SubKey` under LocalMachine, reads `ExcludeDriveList` and returns without closing it. I free the SID with `Win32Lib.FreeSid` and the buffer with `Marshal.FreeHGlobal` just before the fall-through return. I close `SubKey` once its value has been copied into `szDriveArray`, because the array no longer depends on the key.

The connect helper calls `client.Connect()` and then loops `while (true)` until `client.IsConnected`. If the service is down, that loop never ends. I limit it to three passes, which the new comment describes as up to three seconds. I keep the loop rather than dropping it so a slow service still has time to answer. Afterwards the client can be left unconnected, so its callers probably need a look to handle that.

A test should check two things: the connect call returns within the limit when nothing answers, and repeated admin checks do not grow native memory.